The associated contacts list for a customer includes the customer's own contact address. Because it appears alongside the other entries, a user can pick it and deactivate or delete it like any other associated contact, which should not be possible. That entry should never appear in the list: not on first display, not after adding or editing a contact, not after toggling "include inactive", and not after removing one. After adding a contact, the newly added entry should be the one selected. After removing one, the selection should move to a sensible remaining item.

Right now the view model refreshes the associated contacts in several inconsistent ways. After an add, it saves, selects the last item of the existing collection, and only then replaces AssociatedContacts with a fresh query result. The selection therefore points at an object from the discarded collection. After an edit, it reassigns the collection from GetAssociatedContactsByTypeAndEntityID directly. The include-inactive setter and the removal path simply set AssociatedContacts to null, probably relying on the property getter to reload lazily. None of these paths filter anything, so the customer's own ContactDetail comes back every time and can be acted on.

I want one private method that every path uses to reload. It queries with AssociatedContactType, EntityID and _includeInactive, builds the ObservableCollection, and then, if _customer.ContactDetail is not null, finds the entry whose ContactDetailID matches and removes it. Filtering in the query itself would need a change in the client common layer, and other callers may want the full set. Filtering in the getter would hide the logic inside a lazy property that callers null out unpredictably. An explicit reload is clearer.

Ordering matters. In the add path, I reload before choosing the last item, so the selection belongs to the live collection. In the edit path, the remembered index is applied to the filtered list. The existing bounds check still guards it, though the item at that index may differ if the hidden entry sat before it. In the removal path, the list is reloaded instead of nulled, so nothing gets selected on its own. I select the first remaining contact explicitly, which gives null when the list is empty. The include-inactive setter also reloads eagerly instead of nulling. I still need to look at the getter and the constructor, because if the initial load goes through a lazy getter it probably bypasses the filter, and _customer must be set before any reload runs.

Tests should cover several cases. The customer's own contact detail must never appear after add, edit, toggling inactive, or removal. A null ContactDetail must not throw. After an add, the selected item must be an element of the current collection. After removing the last remaining entry, the selection must be null.